When an insert's widened start (the opening plus its clearance) falls exactly on a joint between spacing segments, the split comes out wrong. The segment from that joint should run to the insert's widened end, and spacing should resume from there. This case is common with regular spacing.

When curveGap matches insertSp, the code removes the segment at index 1. When it matches insertEp, it removes index 0. I believe these are swapped. At the insert's start, the segment before the joint lies outside the insert, so index 0 is the one to drop and the following one kept. At the end it is the reverse. After that, the code probably splits the remaining segment at insertSp and, when that yields a near and a far part, sends the first to adjustedSplitCurves and the last to insertLenToLC. If insertSp sits right on the segment's start, nothing splits, that branch is skipped, and the part holding the insert is never recorded.

So I am correcting the indices and adding an else branch. It puts the whole first segment into insertLenToLC, since all of it belongs to the insert. I prefer this over shifting insertSp slightly off the joint, which would create a sliver segment. The skipping logic after this block expects the insert-holding segment to be accounted for, so I need to check that it still skips correctly once this case is recorded.

A test should use spacing 4 from the start over a length of 20, with a window from 5 to 9 and a clearance of 1. Its widened start is 4, which falls on a joint. The segment start points should be exactly 0, 4, 10, 14, 18.